The view-state helpers in Ixviro.Core.Web assign each result to a local variable and then return that variable on the next line, with nothing in between. This noise clutters the code. I want the methods tidied so they read directly, and their behaviour must stay exactly the same.

The decompress path decodes the base64 string and decompresses the bytes. It re-encodes them to base64 and deserializes that with the formatter into `data`, then returns `data`. The compress path works the same way. It builds the base64 string in `outputBase64String`, then returns that string. Both locals are used once and hold nothing the next line does not already say. I plan to return the expressions `formatter.Deserialize(outputBase64String)` and `Convert.ToBase64String(compressedBytes)` directly and drop the blank lines around them. The same cleanup is probably being done across the core project, in the path-resolution return, the redundant double cast and the byte-to-dash conversion.

I am keeping `outputBase64String` in the decompress method because it names a real intermediate passed to the formatter. The same goes for the other locals that feed later calls. Collapsing everything into one nested expression would hurt readability.

Nothing about exceptions, ordering or return types changes. Existing round-trip tests of compressing then decompressing a view state should pass without edits. A test worth keeping asserts that a decompressed value equals the original object.